The helicopter finish can fire more than once. This happens when the player leaves and re-enters the helicopter trigger, or when something else walks in while the win sequence is running. The level-complete flow should then run only once, with the completion ad shown a single time. The test should cover this.

HeliCopterTrigger starts winningCor whenever both PlayerEntered and PrisonerEntered are set. Nothing clears PrisonerEntered once the sequence starts, so if the player exits and re-enters, a second coroutine starts. InstructionSystem also starts a fresh ObjCor on each message without stopping the old one, so overlapping instructions can stack. CompleteTrigger has a related slip: it sets CheckAllFinished back to false after completing, so its guard never holds. I plan to clear PrisonerEntered right after starting the coroutine, since the prisoner has boarded and the sequence should run once. Clearing it is simpler than adding a separate "started" flag. Each exit still clears only its own flag.

In the existing heli test, after the "G" message I'll send OnTriggerExit for the player, then re-enter the player and an "Enemy"-tagged collider. Then I'll assert that ShowLevelPauseCompleteQuitAds(levelcomplete) is counted exactly once once LevelCompletedBg appears.